The report consultation form for post–server transfers sets its window title by looking up a localized string for each report type: status change, folder reception, update reception, update send, and folder send by default. It currently pulls those strings from a per-module resource accessor under `ComptaGenerale`. Resource access is being moved onto the shared application-wide `ApplicationResources` accessor, and other forms in the same transfer area are moving with it. This form should get its titles the same way, so that titles keep resolving once the module-level accessor is no longer the source. The resource keys and displayed titles must not change.

The form picks its title in a switch on `TypeRapportTransfPS`. The cases are ModifStatut, ReceptionDossier, ReceptionMAJ and EnvoiMAJ, and a default branch falls back to the EnvoiDossier title. Each branch calls `ComptaGenerale.ApplicationResources.Instance.GetStringByLanguage` with a fully qualified key and `CultureInfo.CurrentUICulture`. The only thing tying this form to the module-specific resources is that `ComptaGenerale.ApplicationResources` prefix.

Other code is already switching to `Lanlavik.ApplicationResources.Instance`. The sibling `SaisieInitEmplacementDossierForm` does it for its error and confirmation messages, and a treatment label elsewhere does it with `GetString`. If this form stays on the old accessor, it would be the one place in the transfer area still depending on the module-level class. That probably breaks the build or resolves nothing once the old accessor is retired or moved. The keys themselves still start with "ComptaGenerale.Echanges.TransfertsPosteServeur.Parametrages.ConsultationRapportTransfPSForm…". So the shared accessor has to be able to serve keys carrying that prefix; I still need to confirm the resource tables are merged into it.

I am writing the fully qualified `Lanlavik.ApplicationResources` rather than adding a using directive. Inside the `Lanlavik.Compta…` namespaces, a bare `ApplicationResources` could bind to a nearer nested class. The interop file's switch to spelled-out enum namespaces shows that this kind of ambiguity is live in this codebase. I keep `GetStringByLanguage` with `CultureInfo.CurrentUICulture` unchanged, so culture selection behaves as before. The continuation-line alignment of the culture argument no longer matches the shorter call, but that is cosmetic and I leave it alone.

The key strings and the switch structure stay identical, including the default falling back to the EnvoiDossier title. Other forms in the transfer area that still use the module accessor need a search and the same treatment. A test should open the form once per report type, including a value that lands in default, under at least one UI culture. It should assert that each title is the expected localized text and not empty or the raw key. That would catch a key missing from the shared resources.